Pressing R to restart a level in the cube player's movement script is unreliable. Holding the key fires a reload every frame, and a single-scene setup gets errors from the unload call. Also, after a climb the cube falls even though G has switched gravity off. Restart should happen once per press, and gravity should match the current toggle.

Reset() reads Input.GetKey(KeyCode.R), so holding R re-enters the reload branch on every frame while ismoving is false. I want GetKeyDown so one press means one reload. The branch also calls SceneManager.UnloadSceneAsync on currentScene.name unconditionally, but Unity refuses to unload the last loaded scene. When only one scene is loaded, the single-mode LoadScene already replaces it. So I'll call the unload only when SceneManager.sceneCount > 1 and always do the load. I'm keeping the existing ismoving guard as it is.

The climb coroutine ends by setting useGravity = true. That forces gravity back on even if the player pressed G during the climb and grav is now off. Assigning grav restores whatever the toggle currently says. The PlayerController coroutines get the same fix via !god_mode. A test should check that holding R reloads only once, that a single-scene restart logs no error, and that toggling G mid-climb leaves gravity off afterwards.